In the model class under BrareTra.RALNOTEC.Models, the display-string method and Validate() use vague local names such as value, value2 and a reused fieldId that at one point holds the ValueId. This makes the code hard to read and invites mistakes when someone edits it. The locals should have names that say what they hold. The formatted text, the validation checks and the error messages must stay exactly as they are today.

The method that builds the display string cuts Code down to maxCodeLength and stores it in a local called value. It appends that, then appends ": " only when the code is non-empty, then cuts Description down to maxCodeDescriptionLength into value2 and appends it. Validate() reads FieldId into a local named fieldId and reports an error if its string form is longer than 3 characters. It then assigns ValueId to that same fieldId variable and runs the same check, this time with the "FieldValueId" key. Both names mislead. value and value2 tell the reader nothing, and fieldId is plainly wrong once it holds ValueId. I am renaming them to code, description and id. I am keeping the single reused local rather than splitting it in two so that Validate() keeps its current shape and only the naming changes.

This is a pure rename, so nothing about behaviour should move. The Substring bounds, the empty checks, the conditional separator, the "> 3" length tests and the error texts with their keys all stay as written. The existing comments still describe the code correctly. For example, negatives down to -99 still pass because their string form is at most 3 characters. Existing tests should cover this. If there are none, tests should pin down three things. A description alone must come out with no leading colon. Both fields must be truncated to their limits. FieldId 1000 and ValueId -100 must each produce their own error.